The online reward window (RewardOnLineGUI) does not compile. It calls the GUI resource loader and the online-award request with argument names those methods do not have, and it leaves out arguments they require. It should build again and keep its behaviour: load its layout auto-scaled, and request the award for the selected round when the player clicks.

The window calls `new GUIResource("RewardOnLineGUI", isCommonFrame: true)`, but the constructor's parameters are `file`, `auto`, `x` and `y`. There is no `isCommonFrame`, and `x` and `y` are required. The click handler calls `GetOnLineAward(flyTips: true, iSelectRound)`, but that parameter is called `isReq`. That call also puts a named argument before a positional one and leaves out `reMsg`. Neither call can bind. The sibling reward windows, RewardRankGUI and RewardMainGUI, make the same `GUIResource` call.

I could pass explicit `0, 0` and `null` at every call site. I would rather give `x`/`y` a default of 0 and `reMsg` a default of null, so the request-only and auto-sized calls stay short across all these windows. The call then becomes `auto: true` and a plain positional `true`. With both coordinates at 0 the constructor leaves `ox`/`oy` at zero. So the window's position comes out at the origin unless something later moves it, and that needs a check. A build plus a test should confirm that click event 0 sends the award request carrying the selected round.